The thank-you dialog's test checks that the OK button lights up on hover and that clicking it closes the form. It does not cover dragging. A left-button press on the form's bitmap region, used to move the borderless window, should leave the form open and usable. A regression there would go unnoticed today.

The existing test opens a tenkjuForm and uses the reflection helper R to fire gomb_MouseLeave on the OK picture box, checking that Image switches between ErrorImage and InitialImage. It then calls pBoxOK_Click and asserts the form is disposed. The drag path goes through bitmapRegion1_MouseDown, and nothing exercises it. If that handler throws, or closes the form by mistake, no test fails.

I fetch the private bitmapRegion1 field with R.Get<object> and invoke its MouseDown handler with a left-button MouseEventArgs at 20,20. I check only that t.Visible is still true, since the drag probably works through native window messages I can't observe here. Running it before pBoxOK_Click also shows the close still works after a drag. I rename the test so it says that it now covers dragging.